The data-source tables reader no longer builds cleanly after types moved between namespaces. CompanyTableId can now bind to more than one type, and the call that reads the company-list setting from dataSource.Settings with Get is ambiguous or resolves to the wrong extension. The company-table expansion cache entries should also expire one day after their last access, as the comments already promise. Please get the reader compiling again against ObmeDor.DataSource.Schema and ObmeDor.Core.Source, with no change in behaviour beyond that expiry.

The reader pulls in ObmeDor.Core.Source, ObmeDor.DataSource.Schema and several other namespaces. Since the reorganisation, some names exist in more than one of them. Neighbouring files already deal with this: they point converters at ObmeDor.Core.Source instead of ObmeDor.DataSource, and they alias SourceTable and ISourceTable explicitly. Here CompanyTableId needs the same treatment, so I am adding a using alias that pins it to ObmeDor.DataSource.Schema.CompanyTableId. That is a smaller change than qualifying every use in the file. The settings lookup is similar. With several extension classes in scope, dataSource.Settings.Get of IDataSourceOptionedStringListSetting probably no longer resolves to one method. I will call ObmeDor.Core.Source.DataSourceSettingCollectionExtensions.Get directly, passing dataSource.Settings and settingKey. Removing a using is not an option, because the file needs other types from those namespaces.

Both places that insert into _cache.Shared, one for CompanyTableExpansionCacheEntry and one for SourceTableExpansionCacheEntry, pass CacheExpireType.SecondaryAccess with TimeSpan.FromDays(1). The comment says the entry expires one day after the last access rather than after creation, which is sliding expiry. Switching both calls to CacheExpireType.Sliding matches that comment. Nothing else changes: the cache key, CacheDependencies.Manual, and the rule that a cached entry is reused only when its company list matches the setting regardless of order.

A test should check three things. A cached expansion is reused when the company selection is the same set in a different order. Changing the selection forces a fresh query. An entry of the other entry type under the same key is not handed back. Other callers of the ambiguous Get and CompanyTableId probably need the same fix and still need a look.